The station-collect test is flaky. When the player docks with a weapon loot, other loot drifting in the sector can also be towed in and post its own "collected" message in the side info panel. The test should check that the weapon's own message appears, not whichever collected message comes first.

Right now the test collects every Text under SideInfo, including inactive ones. It takes the first whose text contains the trimmed Lang.Get(6, 9, "") phrase and asserts that this message contains weaponList[0].name. If another drifting collectible gets towed in during the two-second Harness.Run and posts its message earlier in the hierarchy, First picks that one. The name check then fails even though the weapon was collected correctly.

I'd rather not make the scene cleaner by clearing other loot or stopping spawns. Other collectibles being towed in is probably legitimate game behaviour, and the test only cares about this one weapon. So I'll fold both conditions into a single predicate with Assert.Contains over the Text collection. It passes if any one message holds both the collect phrase and the weapon name. That also drops the separate exception First would throw when nothing matches. The test should still fail if no message names the weapon.